The report's results data is built by hand as a single-quoted, JavaScript-style object, and the text goes in without any escaping. A log line, scenario description or iteration description that holds a quote, a backslash, a control character or a "," just before "]" breaks the output or corrupts it. The data should be valid JSON that keeps every piece of text intact, whatever characters it contains.

Right now ToJson puts iter.Description, sc.Description and each log.Log straight inside single quotes with AppendFormat. It then strips trailing commas by replacing every ",]" in the whole string with "]". A single quote in a log ends the string early. Backslashes and newlines get through raw. A log like "[a,]" has its own text changed by that final Replace. I'll switch to real JSON with double-quoted keys and values, and pass each text value through a small private extension, ToJsonString. It wraps the text in double quotes, backslash-escapes '"' and '\', and writes characters below ' ' as \uXXXX. It also writes ']' as \u005d, so no text value can ever contain ",]". That lets me keep the simple Replace-based comma cleanup and skip tracking the first element in every loop. Null text becomes an empty string. sc.Status is an enum name, so plain quotes are enough there.

Whatever reads this data in the report page probably needs a look, since keys and strings now use double quotes. The rendering test should cover a log that mixes an apostrophe, embedded double quotes, a backslash path and "[a,]". It should also check the exact escaped output, with empty logs and empty scenario lists still rendering as [].